This app service no longer builds against the current data model and shared services. The controller counts for pending floor controllers still compare device types as raw bytes. The credential group views rely on a region-lookup overload and a base helper that are no longer available, and errors are logged through an extension that is gone. The service should compile and behave as before. Controllers are counted per NAC-model split. Credential group views are limited to the regions the operator may see, narrowed to the requested regions when any are given. Failures are logged and rethrown.

For `FloorControllerToSetEvacuation`, the controller count keeps devices whose `Model` is in `nacModels`. Otherwise it keeps controllers with no model or a non-NAC model. Both filters cast `DeviceType.Controller` to byte. The device's `Type` is probably a `DeviceType` now, as it is in the new region queries elsewhere. So I compare the enum directly and leave the model conditions as they are. The two credential-group methods pass `input.RegionIds` into an overload of `GetRegionIdsByOperatorAsync` that takes requested ids. They then call `base.GetCredentialGroupsView` and log through `this.LogError`. None of these fit the current model.

I can see two options. I could restore a region-filtering overload on the regions service, or I could use the single-argument call that other services already use. I choose the second. I fetch the operator's regions once and intersect them with `input.RegionIds`. This keeps the rule in one place, and a caller can never widen its scope by asking for a region it does not own. The edge cases matter here. A null `RegionIds` still means all of the operator's regions. An empty list means no regions at all, not all of them. Duplicates and unknown ids drop out. The ternary's two branches must still agree on a type, so I need to check what the lookup returns. I call `GetCredentialGroupsView` without `base.`, and I still need to confirm it resolves to the two-argument helper and not to something else. Logging moves to `Logger.Error` with the message and the exception. The bare `throw` stays, so the stack trace is kept.

A test should cover four region cases. An operator with regions 1, 2 and 3 who requests 2 and 5 gets only region 2. A null request gets all three, and an empty request gets none. A fourth test should confirm that both controller counts split correctly on `nacModels`, and that a thrown exception is logged and propagated.